The MC200 polling streaming base no longer lines up with the shared parameter definitions. DefList is now reached as a static class rather than a namespace, and the Fw300 parameter entries carry new upper-case names. This file still refers to the old names for driver status, alarm, alarm sub and the direction parameter, so the MC200 drivers stop building. The file needs to use the current definitions while polling exactly the same four parameters as before, so MC200 status and alarm reporting keep working.

The base class resolves canonical parameter numbers through ParameterSkipCatalog.CanonicalNoOf. It does this once, statically, for the direction value (CanonicalDir), and per instance in the constructor for driver status, alarm and alarm sub. The matching read commands come from ResolveReadCmd. All four lookups use ParamContents_Fw300 members named Dir, DriverSts, Alarm and AlarmSub, reached through a namespace import of TalteVik.Domain.StaticValues.DefList. Both of those have moved. DefList is now a static class, so the import must become a using static. The members are now DRIVER_STS, ALARM and ALARM_SUB, the same names the MC300 Fw400 streaming code now uses for its status and alarm commands.

The least invasive fix is to change only the import and the member names. The catalog lookups, the command resolution and the "fetch Dir once" flag logic stay as they are. I could wrap the old names in aliases, but that would keep two vocabularies alive while every sibling driver file moves to the new one. The direction entry is the one I'm least sure of. It appears to be MOTOR_INIT_POSITION now, while the field is still CanonicalDir and the comment still says Dir. I need to confirm that it maps to the same canonical number, or the one-shot direction read would quietly query a different parameter. The TalteVik.Domain.Utilities import looks unused here, and the sibling files drop it too. A build will confirm that.

A test should assert that CanonicalNoOf returns the same numbers for the four renamed entries as it did for the old ones. It should also check that the resolved read commands for status, alarm, alarm sub and direction are unchanged for an MC200 scan context.